Two bugs in the ENI generator. First, a command whose range only touches an init command's logical address range (it ends exactly where that range starts, or starts exactly where it ends) is wrongly treated as overlapping. Second, when frames are split by size, the first command's bytes are ignored, so frames can exceed the size limit. Touching ranges should not count as overlapping, and every command in a frame should count toward its size.

In the overlap check, scLogAddr and scLen come from the init command's data bytes. The test compares cmd.Addr <= scLogAddr + scLen and cmd.Addr + cmd.DataLength >= scLogAddr. Both ranges are half-open, with an exclusive end, so using inclusive comparisons makes adjacent ranges match. Switching both to strict < and > keeps only ranges that share at least one byte. The scLen != 0 guard stays. A test should check a command ending exactly at scLogAddr, one starting exactly at scLogAddr + scLen, and a one-byte overlap at each edge. The comment also needs to state the new rule.

In the frame-splitting loop, index 0 is skipped entirely, so sum leaves out 12 + DataLength of the first command. The next commands then pass the 1498 check when they should not. I still never move the first command, which prevents an endless loop with an oversized single command, but I add its size to sum before continuing. A test should build a frame with a large first command and confirm the second command gets split off once the total passes 1498.